The transport-number box on the waybill entry form is a TextBox, but its field is named `lbYSHM`, with the prefix the form uses for labels such as `lbSS`. People reading the save, print and reset code take it for a read-only label, when users in fact type into it and the modify path depends on its value. The print routine also has a local string that would collide with a properly named field. The control's name should say what it is, an editable text box, and nothing the user sees or the form does should change.

Today the form's transport number sits in a `System.Windows.Forms.TextBox` declared as `lbYSHM`. A lot of logic runs through it. The save routine looks the value up in `dtZYPK` by `hph` to choose between modifying and creating. It repeats the lookup with the value trimmed and upper-cased, and calls `Focus()` on the box when nothing matches. It writes the value into `HPH` on the header and goods rows. When a new waybill is created, it fills the box with `jhh + (trkc + 1)`. After `AcceptChanges` it reads the box again to find the saved `HPID` for `WritePMZK`. Elsewhere the box is cleared on reset, filled when a plan number is chosen, printed, and focused after the load in `fmYD1`.

The problem is naming, not behaviour. The `lb` prefix marks labels on this form, and `lbSS` really is one, set with `Text = ""`. So `lbYSHM` reads as a display-only field, which hides the fact that the value is user input and drives the modify/create branch. The `txt` prefix that `txtFZ`, `txtDZ` and `txtTMC` already use is the honest name, so I am renaming the field to `txtYSHM`.

I could leave the field alone and just add a comment, or use a new name unlike the form's `txt*` fields. But the form already has a convention, and following it is what makes the code read correctly. The change is mechanical. Every use of the field is renamed, and no condition, string or escaping changes. The `Replace("'", "''")` quoting in each `Select` filter, the `Trim().ToUpper()` on the second lookup, and the numbering from the count of `JHYH` matches all stay exactly as they are. I am not mixing logic edits into a rename.

The rename reaches beyond the main logic file. The designer file declares and constructs the field, adds it to `splitContainer1.Panel1.Controls`, sets `Name`, and wires `KeyDown` to `lbYSHM_KeyDown`. The field, the `Name` string and the handler name all need to become `txtYSHM`, `"txtYSHM"` and `txtYSHM_KeyDown`. The handler's definition lives in another file and has to be renamed to match, or the designer won't compile. The reset code, the plan-number selection code and the `Focus()` call in `fmYD1` change too. The print routine is the awkward spot. It declares a local `string txtYSHM` for the "运输号码：" text. Once a field has that name, the local would shadow it, and `txtYSHM.Text` on the same line would bind to the string and fail to compile. I rename the local to `strYSHM` and update the comment above it.

The `Name` property also changes, so anything that finds the control by its string name would silently stop matching. That includes `Controls.Find`, resource entries and saved layout or tab-order data. A search of the whole project for the literal `lbYSHM` is still needed to confirm nothing like that is left behind. The `Location`, `Size` and `TabIndex` values stay as they are, so layout and tab order are unaffected.

For testing, the first requirement is that the solution builds with no remaining reference to `lbYSHM`. After that, behaviour should be checked end to end. Choosing a plan fills the box with the plan number plus the next count. Saving an existing number takes the modify path, and an unknown number takes the create path. A new save writes `HPH` from the trimmed box value. The printout still shows "运输号码：" followed by the trimmed number. The box has focus after the form loads, and the key handling on the box still fires.